The generated wrappers that hand value-type results such as Rectangle, RectangleF and Color to the host still refer to the struct boxing wrapper as Aspose.PyGC.SiApiStruct. That type now lives under the WrpValueTypes namespace, so these getters need to point at that location for the wrapper layer to build and keep returning struct handles.

Today get_Rectangle on LinearGradientBrushBase reads the Rectangle property, wraps the RectangleF copy in global::Aspose.PyGC.SiApiStruct<RectangleF>, and passes it to GenericMarshaler.FromNotNullInstance. The same pattern appears across the brush, PixelsData, layer-effect and placed-resource wrappers. SiApiStruct is now reached through Aspose.PyGC.WrpValueTypes, so every such reference has to follow. I write the fully qualified name global::Aspose.PyGC.WrpValueTypes.SiApiStruct inline, matching the file's existing style, and do not add a using directive. A using directive would not fit the global::-qualified form, and it could clash with other names in these generated namespaces.

Nothing else changes. The cast, the property read and the exception handling stay as they are, and the host still gets a boxed copy of the struct. Many other wrapper files use the same construct, so I need to search the whole project for the old name and confirm none remain. A test should call the Rectangle getter from the host and check that a non-null handle comes back and that its values match the brush's rectangle.